The data-recovery code for NTFS, FAT and exFAT is hard to read and review because many locals have cryptic or misleading short names: `me`, `sz`, `nm`, `ns`, `seit`, `rah`, `rr`, `gen`, `lg` and `sym`. `seit` means "since" but holds path parts, and `sym` hints at symlinks but holds the exFAT no-FAT-chain flag. The same kind of renaming is needed in the folder scanning and copy code. Every such local should get a clear, correctly spelled German name that says what it holds. Behaviour must not change at all.

The parsing code reads well at the level of comments, but the locals undercut those comments. The NTFS startup reads record 0 into `me`, although it is the MFT's own record. `Parsen` takes the fixup count from offset 6 into `sz`, a name that reads as "size". The `$FILE_NAME` case reads the name length and namespace from bytes 64 and 65 into `nm` and `ns`. The local function `Pfad` collects folder names in a list called `seit`, which is an unrelated German word. The scan loop holds raw record bytes in `rah`. `rr` is the reserved sector count at offset 14 of the FAT boot sector. `gen` is the number of bytes that actually exist on the device for a 1 MiB cache block. `lg` is the cluster list of a deleted exFAT entry. `sym` is bit 1 (mask 2) of the stream extension flags, meaning no FAT chain.

I rename these to `mftSatz`, `fixupAnzahl`, `namensLaenge`/`namensraum`, `teile`, `roh`, `reserviert`, `vorhanden` and `cluster`. `sym` becomes `ohneKette`, which is the name the exFAT scan code already passes to `f.Cluster`. Reusing that name makes the restore path and the scan path read the same way. I could instead add comments beside the short names, but comments would only paper over a misleading word like `sym`, so renaming is the better fix. Typo-like names elsewhere get the same treatment: `grosse` becomes `groesse`, `zel` becomes `zielDatei`, `eu` becomes `eltern`, `koerbe` becomes `eintraege`, and `ca` becomes `abbrechen`.

Since this is only renaming, the risk lies in collisions and missed uses. `cluster` must not clash with the `Cluster` member used through `f.Cluster`. That call goes through `f.` and differs in case, so it resolves as before, but I still check that the enclosing exFAT method has no other local named `cluster`. The same goes for `ohneKette` in the restore method and `teile` inside `Pfad` relative to the surrounding method. The compiler reports any leftover old name or any clash, so a clean build is the first check. I also rewrite the comments that mention the old names, for example the fixup explanation that uses the 1024-byte record example with three entries, so they match the code.

Every condition and bound stays exactly as it is. The fixup check still rejects a count below 2, and still rejects a fixup array that would run past the record. The DOS-name replacement rule still compares namespace 2. The path walk still stops at record 5, at an unknown parent, or after 64 levels. The FAT test still requires a nonzero reserved count, and the device-end read still rounds down to whole sectors. The exFAT state string is still derived from the same `f.Belegt` checks. I need to make sure I touch only identifiers, never operators or literals.

I apply the same approach in the directory scanning and copy code. There I also follow every use of `zielDatei` into the cleanup after a failed copy, where the write time is compared through a null-conditional access. The rename in the Windows copy routine covers all references to the counter inside the progress callback.

No new test is strictly needed, but the existing behaviour should be pinned down. The tests should cover: a record with a bad fixup being rejected; a DOS name being replaced by a long name; a parent chain with a missing parent producing "?"; FAT detection failing when the reserved count is zero; and an exFAT restore zero-filling bytes past the valid data length with and without the no-chain flag. All of these should pass unchanged.